Melee and ranged attacks go in the wrong vertical direction. The client sends its view pitch with a positive value meaning the camera looks down, but the server reads a positive pitch as aiming up. So a player who tilts the view down at someone's chest swings or fires above them, and a player aiming over a head can still land a hit. Server aiming should follow the client's view: the same yaw and pitch the player sees on screen should reach the same point in the world. Tests should fail if the vertical direction is ever flipped again.

Right now `AimDirection` builds the ray from yaw and pitch. Yaw 0 points along +Z and yaw 90 along +X. The vertical part is `Mathf.Sin(p)`, so a positive pitch tilts the ray upward. Pitch is clamped to ±85° first. The client's view pitch uses the opposite sign, where positive means looking down. Every attack from a real client is therefore mirrored vertically around the horizon. The tests never caught this because their helpers work out pitch the server's way: the combat test's `Attack` takes `Atan2(to.Y, horizontal)`, and the NPC test uses `1.2f - eye.y`. Each test sends whatever the server expects, not what a client would send.

I'll fix this on the server by negating the vertical part of the direction. The other option is to flip the sign on the client before it sends `CmdAttack`. That would spread the fix over the client side and leave a wire value that no longer matches the client's own view. The server is the one that misreads a value whose meaning the client already defines, so the server changes. I'll also update the doc comment so it says positive pitch aims down, as the client's view does. The ±85° clamp is symmetric, so flipping the sign does not change it. Yaw is untouched.

Every caller that builds pitch by hand has to flip with the server. The combat test helper negates its `Atan2`. The NPC test swaps to `eye.y - 1.2f`. The client death-screen test, which aims a little downward, goes from -5 to 5. There are probably more `CmdAttack` callers elsewhere that still need checking. I'll also let the combat `Attack` helper take an optional aim height above the target's feet, defaulting to the chest height of 1.1, so a test can aim somewhere else.

The current tests compute pitch the server's way, so they would pass with either sign convention. What should pin the fix is a pair of shots from the same spot. The knife aimed down at the chest must hit and take exactly the knife's damage. A second knife attack aimed at a height of 2.6, above the head, must report `Hit` false and leave hp where it was. This only works if the helper sends pitch the client's way. With the old server, the tilted-down chest shot would go over the target and the first assertion would fail.

One more thing in that test needs care. The god-mode and friendly-fire checks read `before` and then expect hp not to change. The earlier knife and revolver hits may have started a bleed, which would drain hp during those frames and make the check depend on timing. I'll call `TraumaSystem.CureAll` on the target's body before reading `before`, so any hp loss there can only come from the attack being tested.